Some BLL code for goods sales volume and parent-category sort order is hard to read. A local in GetGoodsSalesVolume is called intnumer. A public method is named GetGetParentGoodsCategorySortDic, with the verb doubled. In PostParentGoodsCategorySort, the Hashtable named attributeWhere holds the value being set, and the one named attributeNew holds the filter. That naming invites someone to "fix" the argument order and break the soft delete. Clean this up so names say what they hold, with no change in behaviour: the same sales numbers, the same sort order and the same update statement.

GetGoodsSalesVolume takes a base number from Tools.GetNumberByGoodsCode and clamps it. Anything above 500 becomes 500. Anything below 200 gets 200 added, and values in between are left alone. If there is no sales table, or no row matching both GoodsCode and DictContent, the method returns that adjusted value. Otherwise it adds OutTotalQuantity, read as decimal, and converts the sum through DataHelper.ToInt. The local is called intnumer, although the comments already call it 虚拟销量, virtual sales. On the two early-return paths it is also passed through DataHelper.ToInt even though it is already an int.

I'll rename the local to virtualSales and return it directly on the int-only paths. I keep DataHelper.ToInt on the path that adds the decimal quantity, because that sum really is decimal and needs converting. The clamp bounds, the comparisons and the row filter stay exactly as they are.

The sort dictionary method has a doubled "Get" in its name. I'll rename it to GetParentGoodsCategorySortDic and update the call in GetParentGoodsCategorySortList. The method is public, so I still need to search the solution for other callers, including any service layer, before settling the rename. Otherwise the build breaks somewhere I haven't looked. In GetParentGoodsCategorySortList I'll return the ordered list directly instead of reassigning list and then returning it. The ordering is unchanged: categories without a sort entry get int.MaxValue and fall to the end.

The part that matters most is the soft delete in PostParentGoodsCategorySort. Right now the table holding CustomerCode and MenuType is called attributeNew, and the one holding IsDel = 1 is called attributeWhere. The call then passes them as (attributeWhere, attributeNew). The positions are right: the IsDel table goes first and the customer/menu filter second. Only the names are backwards. Someone reading it could easily think the arguments are swapped and "correct" them. That would produce an update that sets CustomerCode and MenuType on rows where IsDel is 1.

So I swap the names, not the positions. The filter table becomes attributeWhere, the IsDel table becomes attributeNew, and the call passes (attributeNew, attributeWhere). Both tables land in the same argument slots as before, and the emitted SQL should be identical. I'm inferring from the IsDel comment and the "先删除原来的" note that CommonUpdate_ReturnBathSql takes the values to set before the condition. I'll confirm against its signature so the new names actually match what the parameters mean. The surrounding web services get the same kind of renaming of meaningless locals, so this fits a broader tidy-up.

Tests should pin the behaviour before and after. For sales volume: a base above 500 returns 500, a base below 200 returns 200 plus the base, and a base in between returns itself. Cover a null table, a table with no matching row, and a matching row whose decimal quantity is added and converted. For the sort list: unsorted categories end up last, and the area filter still applies. For the post: the generated batch SQL marks IsDel = 1 for exactly the posting customer and the menu type of the first model, and it should match the statement produced today.